The Folha forms still use the old RPM-prefixed base names such as RPMClassBD. The component library now exposes these bases under SYRELIN names, so the forms should use the SYRELIN equivalents and compile against it. They should also drop the unused namespace imports that now get in the way.

In this form, the maternity-leave branch builds the afastamento key from chav[0] and chav[1]. It reads AFAST_MATERNIDADE, keeps the result in an RPMClassBD variable holding a new Afastamento, and fills it with Funcao.setValueClassBD. When the key is not null it calls altNrRecibMan. The base classes in Componentes.SYRELIN.Bases are probably now named SYRELINClassBD, SYRELINField and so on. So the variable's declared type should become SYRELINClassBD. The usings for Folha.classes.infoBD and Reports look unused here, and with the rename they may no longer resolve.

I keep the variable typed as the base class rather than Afastamento, because setValueClassBD takes it by ref and probably expects the base type. The other forms and CartaoWeb get the same treatment, including the field types and Campos arrays. I still need a project-wide search for leftover RPM names. A build is the main check. After that, updating RECIB_ESOCI or RECIB_ESOCI_TERM for an S-2230 record should behave as before.